In the case list's assignee picker, choosing one or more systems widens the list of assignees instead of narrowing it. Contracts tied to the selected systems are added to the existing contract filter. Selecting systems should restrict assignees to contracts that satisfy both the contract filter and the systems, so users get a tighter, relevant list.

At the end of the assignee-picker region, the method fetches contractsForSystems through DeviceContractQueries.GetContractIdsForDeviceIdsAsync using SystemIds. If that lookup is empty, it returns contractIds unchanged. Otherwise it returns the union of contractIds and the systems' contracts, and the comment says this is meant to widen. That conflicts with what a filter should do: picking a system ought to reduce the candidate contracts. I'll switch the union to an intersection and reword the comment so it says assignees narrow.

I'm keeping the empty-lookup shortcut. When the selected systems map to no contracts, intersecting would leave an empty set and hide every assignee, so the contract filter stays as it is in that case. One edge case: if the two sets simply don't overlap, the result is empty. That is probably correct for a narrowing filter, but it is worth a second look. Tests should cover three cases: overlapping sets return only the shared IDs, an empty system lookup returns contractIds untouched, and disjoint sets return an empty set.